In the photo mode view model, the handler behind the Zalvira mode command is still named after "Netao". No such mode exists in the app. The name misleads anyone reading or searching the code. It should match the Zalvira naming used by its command and factory, with no change in behaviour.

The constructor wires ZalviraModeCommand to an AsyncCommand wrapping NetaoModeCommandExecuteAsync. That private method calls presentationService.NavigateToAsync with a fresh view model from zalviraPhotographyViewModelFactory. Everything around it already says Zalvira: the command, the factory field, the namespace, and the sibling pair SellHoundModeCommand and SellHoundModeCommandExecuteAsync. The "Netao" prefix is unclear and matches nothing else here, so the handler name is the only inconsistency. I'll rename it to ZalviraModeCommandExecuteAsync so it mirrors the SellHound pattern. A comment or alias would leave the wrong name in place, so renaming is cleaner.

The method is private and only passed to AsyncCommand, so the constructor is probably its only reference in this class. I'll still search the project for other "Netao" references, such as tests or comments, and fix any I find. Behaviour stays identical: each tap still builds a new photography view model from the factory and navigates to it. A test could execute ZalviraModeCommand and check that NavigateToAsync receives the factory's output on every call.